When a tool refuses a cancel, or the cancel throws, the ToolInternal flag in the DrawTools canvas is left set. After that, later focus requests and tool switching may be ignored or misrouted. The flag should always be cleared once a cancel attempt finishes, whatever its outcome.

Right now ToolInternal is cleared only inside the success path of the cancel. That happens after ActiveToolType is restored to LastActiveToolType and before the refresh. If the active tool refuses the cancel, or anything in the try throws, the reset is skipped. The empty catch then swallows the exception, and the flag stays set. The existing comment even says so. Any later code that checks ToolInternal probably treats the canvas as still being inside an internal tool operation. The fix is to clear the flag unconditionally after the try/catch, before the queued NextActiveToolType message is posted.

I keep the early clear in the success path. It has to happen before the next tool starts, so that the next tool's focus requests are not suppressed. I only rewrite its comment to say the refused and failed cases are now handled after the try. I considered a finally block, but a plain statement after the catch does the same job, since the catch already swallows everything.

A test should cover three cases. A refused cancel leaves ToolInternal false. A throwing tool leaves it false. A successful cancel still clears it before the refresh and the next-tool dispatch.